Two problems on the inspection screen. First, the "batch read" button (bnReadImgs) does nothing. After a folder has been chosen and its photos read, pressing it should read that folder's photos again, so that the next Next starts from the first photo. If no photos were found, it should say so with the tip "未查找到照片！". Second, the custom RGB mix dialog, opened from both places that launch it, gets the wrong colour planes. It should receive the R, G and B spaces of the current channel, so that weights of 0, 0, 1 give the blue plane.

The click handler for bnReadImgs has an empty body, so the button is dead. Choosing a folder with bnFolder already fills ListImg and builds commands in the background, which log "批量读取照片结束:N" when done. I want batch read to reuse that same path instead of writing a second loader. I check ListImg first: if it is null or empty, I show the info tip and return. Otherwise I reset Cmds to a new dictionary, clear ListImgIndex, set nImgIndex to -1 so the next bnNext lands on the first image, and start CreateCmds on a new thread, the way the folder path probably does. Resetting the state before the thread starts means stale commands cannot leak into the new pass.

The RGB dialog problem is an off-by-one. Both places that open FCustomRGB pass SpaceImgs[currChannelID][1], [2] and [3]. The old test comment calls these gray, R and G, so index 1 is gray and R, G, B sit at 2, 3 and 4. I shift both calls to 2, 3, 4 and fix the comment on the first call. Either call still throws if SpaceImgs is not filled for that channel, and I leave that as it is.

The tests should pin down four things. Batch read with nothing loaded logs the tip. A second batch read over a two-image folder logs the end message a second time. After that, Next returns the same BigIndex as the first Next did. Finally, setting the R and G weights to 0 in the mix dialog yields the blue value of the part, 90.